The strong graze effect copies the whole Render method of the normal graze particle, only to draw Renderer.grazeStr instead of Renderer.graze. Any change to how graze particles are drawn then has to be made twice. The duplication should go, with the strong variant drawing exactly as it does today.

GrazeEffect.Render draws Renderer.graze at pos with the 8x8 source rectangle, the (4,4) origin, Fade, and LayerDepth.AirEffect. GrazeEffectStrong overrides Render with an identical call whose only difference is the texture, Renderer.grazeStr. The two draw calls can drift apart if someone edits one and forgets the other.

I'll give GrazeEffect a protected Texture2D field. Its constructor sets it to Renderer.graze, and GrazeEffectStrong's constructor sets it to Renderer.grazeStr after the base call. Then I can delete the override. A virtual property or a constructor parameter would also work, but a field assigned in the constructor is the smallest change and keeps the existing constructor signatures intact.

One edge case: Renderer.graze and Renderer.grazeStr are read when the effect is constructed, not on every draw. That is probably fine if they are loaded before any effect is spawned, but it is worth a quick check. To confirm the change, I'd check that both kinds still render with their own texture and the same placement and fade.